The paid flyer path has no test coverage. Only the rewarded-video flyer is tested today. I want the ticket flow pinned down from the player's side.

On a first use with free tickets left, the player should get an explanation before anything is spent. A ticket should be used only after they confirm, and then the paid flyer should start.

With no tickets left, the panel should show the ¥120 offer. A declined store purchase should change nothing: no alert, no ticket count change, and the button still usable.

Regressions here are costly and easy to miss by hand.

The existing tests in this class drive the game through GameRun with taps and waits, then inspect UI text and the log. The rewarded-ad test checks for an "AdMob: rewarded video … showing" entry and a "01:00" timer. Nothing covers the buy button on the flyer panel. I'll write two tests in the same style, driven through taps, instead of calling the flyer methods directly. That way the panel wiring, the confirmation box and the store round-trip all get checked together.

The first test starts fresh and opens the flyer panel. It expects the button label "チケット 残り3回". Tapping buy should bring up the yes/no box, with main text starting "3回までは無料で使用できます。". At that point buyFlyerCount must still be 3, because nothing should be spent before the player confirms. After tapping Ybtn the count drops to 2. The panel should close, flyerAnime/buyRender should be active in the hierarchy, and the timer should read "02:00". The log should also show the auto_add_osumousan sound.

The second test sets buyFlyerCount to 0 before opening the panel, so the label should be "¥120で3回分の\nチケットゲット". Tapping buy should produce an IAP log line for osumousan_flyer containing "payment declined". The checks that matter are on the aftermath:
- no "alert:" line, since a declined payment is not an error to shout about;
- the count stays 0;
- the buy button is interactable again, so the player isn't locked out;
- the label is unchanged;
- the clickAddChara timer is not active, because no flyer started.

I still need to confirm that the test store answers "declined" for this product by default, rather than assuming it. No production code should need to change for these tests.